Calling a stored procedure with a null parameter does not produce a SQL null; the null is rendered through the same quoted template as real values, so it probably ends up as an empty string. Separately, Delete ignores its inTransaction argument. Nulls should reach the procedure as real nulls, and Delete should respect inTransaction.

Right now the procedure call builds its argument list by escaping single quotes in each parameter, mapping nulls to C# null, and then running everything through ToFormatString with a "'@element'" template. Every element gets wrapped in quotes this way, so a null parameter probably comes out as '' rather than SQL null. I'll do the quoting per element myself: null becomes the literal null, and anything else becomes the escaped value wrapped in single quotes. The join then only needs the ", " separator. Escaping by doubling single quotes stays the same. I still need to check that ToFormatString has an overload taking only a separator, or add one.

Delete passes only null to Execute, while Insert and the procedure call also pass inTransaction twice. So Delete's inTransaction parameter has no effect. I'll pass it through the same way. A test should show that a null parameter reaches the function as SQL null, that values containing quotes still work, and that Delete honours inTransaction.